The other-vehicle details we store for a claim report can be set but never read back. The description, whether the other driver is the owner, and the passenger count are lost to any code that needs them. Make these values readable again.

Right now ReportClaimOtherVehicleDetails has three properties, OtherVehicleDesc, IsOtherDriverOwner and NumberOfOtherPassengers. Each has only a setter that writes to a private field. Nothing outside the class can read them, and the class comment even calls them write-only. A serializer that goes by readable properties probably writes an empty object, and any screen or service that wants to show or send the other vehicle's details has no way to reach them. The fix is to give each property a getter over its existing backing field and to drop the "write-only" wording from the summary.

I am keeping the explicit fields rather than turning these into auto-properties. That keeps the change small and leaves the class shaped as it is now. IsOtherDriverOwner stays an int, as the comment still notes. Changing it to a bool would touch stored data and callers, and that is a separate job. No other files change alongside this one; the places that would read these values still need a look. A test should set all three values, then read them back or round-trip them through storage, and check that they match.